The department-selection code in the user screens reaches the currently selected tree node through an unclear member name, `MainWindow.YPMBulAOhq`. Elsewhere the same node is read as `MainWindow.selectedNode`. Make every reference use the readable name, so reads and writes of the department slot are plainly aimed at the same node.

Right now this file reads the department id from slot 0 of the Tag array on `MainWindow.YPMBulAOhq` after the modal dialog closes. The `cboDeptNoChild` change handler writes the chosen id back into that same slot. Nearby code in other screens already checks `MainWindow.selectedNode.Tag` and then writes through `YPMBulAOhq`. That mix makes it hard to confirm that the check and the write target one node. The clear fix is to use `selectedNode` throughout rather than add an alias or local wrapper. The same cleanup applies to the sibling user screens, the door helper that returns the parent `TreeViewItem`, and the `YlGiEUhDi0` user reference, which becomes `signedInUser`.

I still need to check that `selectedNode` is the same member the old name pointed to on `MainWindow`. Otherwise writes into Tag slots 0 and 1 would land on a different object. A test should choose a department and confirm that `departmentNo` and the node's Tag[0] agree after the dialog closes.